In the make-item dialog, the code that sets the slider position from the item count is written with redundant casts on both operands of the division. This makes the slider code noisy and inconsistent. Each of these assignments should read uniformly and clearly, with the slider behaving exactly as it does now.

Several places in MakeItemDlgUI set sliderValue.value by dividing a count by max: SetMinCount uses min, the method that clamps itemCounts to max uses itemCounts, and the increment and decrement handlers use itemCounts1. Each one casts both the numerator and the denominator to float. The spacing also differs from line to line, for example "=(float)" in some places and "(float)itemCounts1/" in others. Only one float operand is needed to get floating-point division, so I will keep the cast on max and drop the one on the count. That leaves the result unchanged. If I removed the cast on max and kept the one on the count instead, the result would also be correct, but casting the denominator is what signals "this is a ratio," so I will do it the same way everywhere.

The edge cases are the same as before. If max is zero, the division still does float division, as it already does today. Integer truncation is avoided only as long as max keeps its cast, so that cast must stay. A test could check that the slider value equals count/max at min, at max, and after stepping up and down.